The convex hull builder gives wrong results in several cases. A builder reused after a planar cloud still treats the next cloud as planar. A skin width is not applied to the sides of the bounding box, and some cut planes are never applied, so expected cut faces are missing. A rotated cube with edge midpoints leaves points outside the hull. Hulls should always enclose every input point, respect the skin width on every side, and not depend on earlier calls.

Four faults share one builder. CreateConvexHull resets _state, the mesh, faces and tagged edges, but not _isPlanar. After a planar input, the next call on the same instance probably keeps the planar path, so a cube built afterwards loses its 12 faces. The cut-plane loop maps the cube onto the bounding box's corners without growing them and then trims with planes that already carry the skin width, so the box sides end up without skin. The loop condition compares iteration with planes.Count. If each pass takes a plane out of the list, which is probably what happens, the counter and the shrinking count meet halfway and later planes are never used. Looping while planes.Count > 0 still honours _vertexLimit and consumes every plane. I grow the AABB by the skin on each axis before mapping the cube onto it.

During horizon search, a neighbor is marked visible when the raw distance is >= 0. GetPointPosition already computes a classification, and that classification is the one I want to use: anything not Inside counts as visible. Points that lie on a face within tolerance then replace that face, instead of being split on a tiny sign difference. Tests should check a reused builder (planar, then cube), an octahedron with skin giving 14 faces that stay within the skin distance, the expected skinned tetrahedron vertex, and that the turned-cube points stay inside their hull.